The example-data tool (E1, issue 21) is meant to refuse a second run on a help desk that already has data. It should show a message box and then quit without touching the database or the Outlook folder. This refusal path has no test today. The class comment says outright that it is left out, because it ends in ApplicationEnd's Environment.Exit, which would take the test host down with it. Please cover the refusal end to end, so that a regression which lets the loader add tickets or post items a second time gets caught.

The tests in this class drive the E1 and C1 tools in-process by calling the same steps the buttons call. The success path is covered: loading example data gives three open tickets, and matching post items land in the Outlook root folder. The refusal cannot run that way. It ends in ApplicationEnd, which calls Environment.Exit, and that would kill the xUnit process. So the summary comment lists it as "Not here". That gap is what I want to close.

The way to close it is to run the real executable in a separate process and drive its window from the test. Faking or stubbing Environment.Exit would change production code only for the test's sake. It would also no longer check what the user actually sees. I'll use the ProgramRun helper, whose use here takes a program path, an argument string and an environment string, and lets me wait for a window. Probably it also does the clicking. For the refusal to trigger, the help desk needs existing lists first. So I build a new help desk and an Outlook folder, point the folder's Description at the help-desk path through cCommonVariables.LORDEVOFolder, and run LoadExampleData once in-process. Then I save the settings so the child process reads the same state. The tool looks for its programs in the help-desk folder, so I copy LORDEVOExampleData.exe and LORDEVOSynch.exe there from the bin folder. Their libraries stay in bin, and MONO_PATH set to bin lets the child find them. Probably the child also decides which help desk it works on from Outlook's current folder, so I set ActiveExplorer().CurrentFolder to the new root first.

Edge cases: the window might never appear. The test should then fail cleanly rather than hang, which is why I assert that the window is not null before I click. The process has to end after OK, and I bound that with WaitForExit(60000) so a refusal that doesn't exit shows up as a failure. Disposing the run handle should clean up a child that is left behind. The window title "Folder HelpDesk" and the OK button are assumptions I still need to check against the tool's message box.

The test needs to pin down that nothing changed. The ticket count from SelectTicketCommand(false, false) must be the same before and after. The root folder must have no post items, because the in-process first load doesn't create them, so any post item would come from the refused run. I also update the class summary to say the refusal now runs in its own process.